Several stock queries and one update routine fail in ordinary use. Loading articles throws when stock, price, discount, VAT or price columns come back null. The movement search throws when no emission date is supplied, and it ignores that date when one is. It also sends malformed SQL when filtering by an article list, client, remittance or ingress codes. The order-header search breaks with deposit or status filters, or with no status filter at all. When a line update fails partway, the open transaction is left behind. All of these should work and fail cleanly.

Start with the article mapping. It does `Convert.ToDecimal(row["STOCK"] ?? 0)` and the same for PVP, descuento, precioxiva, PORCEN and PRECIO. A null column in a DataRow is `DBNull.Value`, not a C# null, so the `??` never applies. Convert.ToDecimal on DBNull then throws. A correct test is `row.IsNull(name)`, so I return 0 when the column is null and convert otherwise. The string fields are left as they are.

In the movement search, the first problem is `cp["FEMISI"]`, which is read unconditionally. If the caller leaves FEMISI out, the lookup itself probably throws before any subtraction of `iDias`. I fall back to DateTime.Today when the key is missing, then subtract the days as before. Even when FEMISI is set, the switch over `cp.Keys` has no case for it, so the adjusted date never reaches the WHERE clause. I add a case that emits `M.FEMISI >= @FEMISI`, which is consistent with how SERIAL and COD_CLIE bind their parameter by name. I still need to check that the parameter binding step downstream picks up FEMISI the same way it does the others.

The article-list filter is the worst of the string building. It writes `M.NUMINT IN ` and then appends one complete `(SELECT ... WHERE COD_INGE = x)` per value with no separator. It then cuts three characters and adds `))`, which cannot produce valid SQL for any count. I restructure it as a single subquery with an IN list, `(SELECT NUMINT FROM MOVCOMC WHERE COD_INGE IN (`, appending each extracted value followed by ` , `. The existing three-character trim then removes exactly the last separator before `))` closes both parentheses. When I add the FEMISI case right after, I have to give this case its own break.

COD_CLIE, S_REM_C and S_COIN each end their fragment with `;`. That is harmless only if the fragment happens to be last; otherwise the following ` AND ...` lands after a statement terminator. I drop the semicolons. S_REM_C also appends ` AND ()` when no values survive, so I move that append inside the non-empty check.

In the order-header query, both sFiltroDeposito and FiltroIN are built by prefixing each term with ` OR ` and trailing a space. They are then trimmed by 4 and 3 characters respectively. That cuts into the closing quote and leaves a leading OR. FiltroIN even starts with `AND (` although WhereRaw already joins with AND. I flip the pattern so each term ends with ` OR ` and the trim of 4 removes exactly that. The result is wrapped in parentheses so the ORs don't bleed into the surrounding ANDs. FiltroIN is only passed to WhereRaw when it is non-empty, since an empty raw clause is invalid. The other filters reference `C.`, but the query is built on `MOVNOCONCAB` without that alias, so I qualify them with the table name. The joins still need a look to confirm the FOOTER and ESTADO fragments resolve too. In the line-update routine, three early `return false` paths run after a transaction is probably already open. Each now calls Environment.RollbackTransaccion() before returning.

Tests should cover these cases. Null numeric columns should map to 0. A movement search with no FEMISI should filter from today minus the configured days, and the generated SQL should contain the date condition. A two-article list should produce one IN subquery with both values. COD_CLIE combined with another filter should contain no semicolon. An empty S_REM_C should add nothing. Deposit and status lists of one and of several entries should produce balanced, parenthesised OR groups. A forced Validar or Modificar failure should leave no open transaction.